Serializing a byte with BytesHelper writes more than one byte, so mixed buffers come out the wrong size and misread. TimeSpanToString also drops a zero hour or minute in the middle: one hour and five seconds loses its minutes field. Both need fixing.

The byte entry in the Converters table calls BitConverter.GetBytes((byte)o). There is probably no byte overload, so the value widens to a larger integer type and emits several bytes. Reading back with FromBytes(typeof(byte), ...) then consumes only one byte and leaves the rest misaligned. Returning a single-element array is the direct fix. In TimeSpanToString, the hour and minute tokens are filled only when that component is itself nonzero. So "hh:mm:ss" for 1h 0m 5s drops the middle field. I want a zero field dropped only when every larger component is also zero. Hours should be kept when Days is nonzero, and minutes kept when hours or days are nonzero. The summary comment should say "leading" to match.

A test should pack an int and a byte, read them back from the end through the ref index, and check that the index reaches zero. It should also assert "01:00:05" for 1h 0m 5s and "02:00:03:00" for 2d 0h 3m 0s.